Running a program from the designer does not always build it. When the program's base directory has no trailing path separator, the compiler beside the program is never found, so no .exe appears next to the .sb file. Compile should find the compiler wherever the program runs.

Compile builds the compiler's path by gluing AppDomain.CurrentDomain.BaseDirectory directly onto "SmallBasicCompiler.exe". That only works if BaseDirectory ends in a separator. Under some hosts, probably the test runner or Mono on Linux, it may not. The two strings then fuse into one bogus file name, Process.Start fails or starts nothing, and WaitForExit never gets a real compiler. I will use Path.Combine, which inserts a separator only when one is missing. It handles both forms without my checking the trailing character by hand. The quoted argument built from Local(path) and the UseShellExecute = false setting stay as they are. I still need to check that System.IO is imported in this file for Path.

A test should pin down the user-visible result. It should draw a shape, open the code panel, and press Run. Then prog.sb in Program.Directory should hold the designer's Source, and prog.exe should exist beside it. Any launched prog.exe process should be killed afterwards so it does not outlive the test.